The debug canvas's visibility toggles (meshes, structures, enemies, vector objects, asteroids) work, but their code is hard to read. Nearly every loop calls its item `go`, as if it were a GameObject, when it is really a MeshRenderer, Renderer, StructureController, EnemyController, VectorObject3D or CrystalStore. In the enemy toggle, the array of enemies is even called `structures`. Lists and arrays have vague names like `objs` and `r`. I want names that say what each variable holds, so these near-identical toggles can be read and maintained without mistakes. What the toggles do must not change.

Each toggle method works the same way. When its cached array (m_meshes, m_structures, m_enemies, m_vectrosity, m_asteroids) is null, it finds the relevant objects, saves them, and disables them. Otherwise it re-enables whatever is in the cache and sets the cache back to null. The logic is sound. The trouble is that every loop variable is called `go`. That name suggests a GameObject, but none of these are one. In DrawMenuToggleEnemies the EnemyController array is named `structures`, probably copied from the structures toggle above it. The collecting code also uses `objs` for a List of Renderers and `r` for one controller's child renderers. A reader has to keep checking the declared types to follow what is going on.

The fix is a rename only, with one name per role. The found components take the singular of their type: `structure`, `enemy`, `asteroid`, `vectorObject`, and `meshRenderer` for the MeshRenderer loop. The enemy array becomes `enemies`. The collecting list becomes `renderers` and the per-controller array becomes `childRenderers`. The loops over the cached Renderer arrays use `renderer`. I keep the statements and their order exactly as they are.

I considered merging the three renderer-collecting toggles into one generic helper, since they repeat each other almost line for line. That would make the change much bigger and move control flow around, so it would no longer be a pure rename. The vector toggle and the mesh toggle are also shaped differently: one switches two things per item, the other caches the components directly. The request is about readability, so renaming is the smallest change that meets it, and the structure can be cleaned up separately if needed. I also leave the existing comments alone. They describe behaviour, not names, and they stay accurate.

Scoping is the main edge case. Each foreach variable lives only inside its own loop, so using `renderer` for both the disable loop and the enable loop in one method is fine, just as `go` was. In DrawMenuToggleStructures the collecting loop uses `structure` and the later loops use `renderer`, so nothing clashes. One point to check: this class is a MonoBehaviour, and in some Unity versions Component has an old inherited `renderer` member. A local with that name would hide it inside the loop. That is legal C# and the loops never want the inherited member, but I should still confirm it compiles cleanly with the project's Unity version. The null checks stay as they are. They still skip Unity objects destroyed since the search, because the overloaded equality does not depend on the variable's name.

Nothing else should need to change. Every renamed identifier is a local or loop variable inside these methods. The fields m_meshes, m_structures, m_enemies, m_vectrosity and m_asteroids keep their names, and the public method names stay the same. So any UI buttons or other code bound to them are unaffected. I should still search the rest of the file for leftover `go` loops that the same cleanup ought to cover.

Behaviour must stay identical, so any check should cover the toggle round trip. One call disables every renderer belonging to the found objects, or for vector objects both the MeshRenderer and the VectorObject3D. A second call re-enables exactly that saved set and clears the cache. Objects destroyed between the two calls are skipped without errors, and renderers created while hidden stay untouched. If a play-mode test for these toggles already exists, it should pass without any edits.